The business-layer API classes, including the student menu assignment ones, still pass `RdbmsType.SQLServer` when they build stored-procedure parameters. The data-access library's enum member is probably now spelled `SqlServer`, following .NET casing conventions, so these callers probably no longer compile against it. Every caller should use the `SqlServer` spelling so the solution builds again. Each stored-procedure call should behave exactly as before: the same parameters, the same procedures and the same return codes. No user-facing behaviour should change.

In this file, four methods each create a `CommandExecutor` from the "Setting" connection string and then build `new SpParameters(RdbmsType.SQLServer)`. Two of them then add `@Action` and branch on `objStuMenuBO.Action.ToLower()`. The other two loop over `objStuMenuBO.MenuIdslist` to fill a table-valued parameter. The only dependency I need to touch is the `RdbmsType` member name. Nothing about which parameters are added or how the results are read depends on that spelling, so the rest of each method stays as it is.

I could keep the old name working by adding a `SQLServer` alias, marked obsolete, to the enum. I prefer renaming every caller to `SqlServer`. An alias would leave two spellings for the same value, and callers would keep drifting between them. The call sites all follow the same construction pattern, and the same edit applies across the other API classes: the file-category, app-access, staff-attendance, query-master and app-setting classes, plus more. That means a solution-wide search for `RdbmsType.SQLServer` should catch all of them.

I still need to check a few things. Nothing should refer to the old name as a string, for example through `Enum.Parse` or a config value, because a search on the qualified name would miss that. If the numeric value of the enum is stored or compared anywhere, I need to confirm it has not shifted. `SpParameters` probably switches on this value to choose SQL Server parameter types, so the same branch has to be taken as before. That matters for the `AddSQL` structured parameters that other classes use. For testing, the main check is that the solution compiles. Beyond that, a smoke call to one get action and one menu-list save should return the same codes and tables as before, showing the procedures still receive the same parameter set.